The 24 solver gives wrong answers on some hands. It says 3, 3, 8, 8 and 1, 5, 5, 5 cannot make 24, though 8/(3-8/3) and 5*(5-1/5) do. It misses pair forms such as (1+2)*(1+7). It writes broken answers like "2+*2" when two operators give the same value. The game also rejects a correct 8/(3-8/3), because rounding keeps the result just off 24. The evaluator accepts "3 4" as 4. I want every solvable hand found, with one well-formed answer that evaluates back to 24. Correct player input should be accepted, and input with no operator between two numbers rejected.

Today IsCanTo24 tries two shapes. The first is ((a o b) o c) o d, where the partial result is always the left operand. The second is (a o b) o (c o d), but it allows only * or / inside each pair and only + or - between the pairs. Every check is an exact == 24. Both the solver and the game's answer check, which also compares Calculate's result with == 24, therefore miss hands whose only solution goes through a fraction. 8/(3-8/3) is the standard case: the double it produces is not exactly 24.

The answer string is built afterwards. The code compares num[i] back against each of numone+numtwo, numone-numtwo and so on to recover the operator, and it appends every match. When 2+2 and 2*2 both give 4, it writes "2+*2". The test helper that types answers into the game works around this by skipping runs of operator characters. That is a symptom, not a fix.

I'll fix the search itself rather than add more special cases. In the chained shape, the partial result also needs to appear on the right of the non-commutative operators. So result grows to six columns per row: the four with the partial result on the left, then numthr - num[j] and numthr / num[j]. The last step likewise tries six results, numfou on each side. The pair shape uses all four operators in both pairs and between them. Each index maps to its operator through one string, "+-*/-/", so the answer is built from the index that actually hit. It can never contain two symbols, and side-swapped forms are written with the partial result in brackets on the right. Answer is now assigned, not appended, so nothing can carry over. I considered a general recursive solver, but extending the loops that are already there covers every shape of four numbers and keeps the change small.

For the tolerance I'll add a public static Is24 that accepts a value within 1e-6 of 24. Rounding error on these small operations is far below that, and any other value that four cards from 1 to 13 can make should lie much further from 24. Infinity and NaN from a division by zero fail the check naturally, so no guard is needed. The game's check should call the same helper, so that the player and the solver agree on what counts as 24.

Calculate currently returns the top of the stack whenever the stack is not empty. "3#4#" therefore yields 4. It should return null unless exactly one value remains. This matters now that the test helper types answers literally and relies on Calculate to check them.

The solver test should cover each gap. 2, 2, 5, 7 tests the pair form. 2, 2, 2, 3 tests the coinciding operators. 1, 5, 5, 5 needs the partial result on the right. 1, 1, 2, 7 needs two sums, and 1, 1, 1, 1 must still fail with an empty Answer. For every solved hand, Calculate(Answer) must come back as 24, which proves the text is well formed. A game-level test should deal 3, 3, 8, 8 and solve it through the keypad. It should then expect a message ending in "=24" and one more right answer. The helper's operator-skipping loop then reduces to a plain i++.